The data-access classes still wrap their exceptions with the error helper carrying the old VSTL name. Every class, dMobile among them, should report errors through the LANVOVEX-named helper, so the naming stays consistent and the old name can eventually be retired.

In dMobile, the Catch blocks of GetRecord, CheckAccount and InsertUpdateRecord each throw the result of VSTLError(ex, method name, gModuleName, True). The same pattern repeats across many data classes, including dGoldSecurity, dOutwardReturn, dRunningNumbers, dGeneralLedger and dParticularChangeLog. Some of them qualify the call as basGen.VSTLError. The need is only a naming change: the helper is now LANVOVEXError, and each call site has to use the new name with the same arguments. Those are the exception, the method name string, gModuleName and True.

I keep each call's form. Unqualified calls stay unqualified, and basGen-qualified ones stay qualified. I don't pass the method name differently or add any other wrapping. The helper's definition and any remaining VSTLError callers elsewhere still need a look, so the build doesn't break. A build that compiles, plus a test that a failing GetRecord still surfaces the wrapped error with "GetRecord" and the module name, pins down the behaviour.